The StepTip constructor in the guide dialog names its last parameter TotalStep, the same as the property it sets. It breaks the usual camelCase parameter style and forces a `this.`-qualified assignment. The parameter should follow naming conventions so the code reads clearly, with no change in behaviour.

Right now the StepTip constructor takes currentStep alongside a parameter called TotalStep. Because that parameter shadows the TotalStep property, the body has to write this.TotalStep = TotalStep to reach the property. It works, but it is easy to misread, and it differs from how CurrentStep is assigned on the line before. Renaming the parameter to totalStep matches currentStep and the other camelCase parameters. The assignment can then drop the this. qualifier, which removes the ambiguity.

The rename is source-compatible for positional callers. Any caller using a named argument TotalStep: would break, though, so I still need to search for such call sites. I'm doing this alongside similar tidy-ups in the dialog code: renaming guide1 to nextGuide and removing a redundant Action cast. A test should confirm that a StepTip built with a given total step exposes that value through TotalStep.